In the setup host example, the engine throws away its plan dictionary and takes a fresh one from the host every time planning runs. The plan should instead be one collection owned by the engine for its whole life and refreshed on each plan, with nothing left over from an earlier plan. That way anything that holds the engine's plan keeps seeing what the next apply will act on, and the example's state handling stays simple to follow.

Today `RaisePlan` builds a new `Dictionary<string, RequestState>`. It raises the plan-package-begin and MSI-feature events for each package, raises plan-complete, and returns the dictionary. `HostEngine.Plan` assigns that result to its mutable `plan` field, and `Apply` later hands whatever the field holds to `RaiseApply`. So the engine's plan object changes identity on every `Plan` call. Anything that took the dictionary before a replan is left looking at a stale copy, and the field cannot be `readonly`. I want the engine to own exactly one dictionary, created with the engine, and to have the host fill that dictionary rather than supply a new one.

So `RaisePlan` takes the target dictionary as a parameter and returns nothing. `Plan` passes its own `plan`, and the field becomes `readonly`. The important edge case is planning twice. The dictionary has to be cleared before it is filled, or entries from the previous plan would survive into the next apply. `Apply` and `RaiseApply` keep their current signatures. I still need to check any other callers of `RaisePlan` in the project and move them to the new form. The other option, keeping the return value and copying it into the field, would work too, but it builds a throwaway dictionary and leaves two ways to get at the plan. A test should plan, plan again, then apply. It should check that the engine's plan is the same instance throughout and holds only the entries from the latest plan, and that apply installs just what that plan requests.